Tapping the slider without dragging never changes its value. During a drag, moving the pointer back near where the press started also makes the thumb stop following. A tap should set the value once on release, and a drag should track the pointer the whole way.

The move handler ignores moves while `pending` is set and the pointer is within `BD.TouchSlopSq` of `downAt`. That guard keeps a scroll that starts on the slider from jumping its value. But nothing ever clears `pending` once the pointer leaves the slop. So if a drag comes back near `downAt`, moves are ignored again. The up handler is also inverted: it only calls `setFromLocalX` when `!pending`. A pure tap, which probably leaves `pending` true from the down handler, never sets anything. This contradicts the comment above it.

The fix is to clear `pending` the first time a move passes the slop check, before setting the value, so the press is committed as a drag from then on. The up handler then sets the value only while still `pending`, which matches the comment: a tap sets it on release, and after a drag the last move already has. I still need to check that the down handler sets `pending` to true each time. Tests should cover three cases: a tap inside the slop sets the value on release; a drag past the slop that returns near its start keeps updating; and a release after a drag does not set the value again.